The heart and cell scenes still have behaviour that no test checks. In the heart pressure chart, the heart-sound markers and the phase lines are never checked. The cell scene's three views have no test: the full cell, the cut cell and the transparent cell. Nor does its marker-display handling. The muscle tissue scene has none either: it beats, shows sparks and can be paused. I want tests that pin down what each of these shows and how each one cleans up when it is left, so that later changes cannot break them unnoticed.

The test class already builds the pressure chart with its knob, the texts and the aorta knob, then runs three frames. At 0.2 of the cycle it checks the knob positions. The chart helper can attach further components to a chart object, so I can hang a HeartUISoundPhases and a HeartUIPhaseLines on the same setup. The lines component clones an image prefab. Its Image needs a real sprite for the sizes to mean anything, so I give it a 4 by 100 sprite built from a small texture. At 0.2 the cycle is in reduced ejection, and I expect no heart sound there. So all three sound images should stay white. The fourth phase line should sit at 0.3 of the 400 width and keep its 4-pixel sprite width, and the lines' knob should stay flat at 100. I read the private image arrays through the Field helper rather than adding accessors to production code.

The spark test writes a flashes.bytes file into a Resources/Precalc folder under a temporary dataPath. That file holds a count of 2, two triangle indices and two barycentric pairs. The muscle tissue scene needs the same file. I move that block into a shared WriteFlashPlaces method rather than copying it. Each caller still saves and restores Application.dataPath in its own try/finally, because the helper sets the path without restoring it.

For the cell scene, Book_CellController has three GameObjects and a micronutrient slider. After one frame I expect the cut cell alone to be active and the slider unhidden. After that I drive the state two ways: by the CL_transparent global event, and by setting the global state CL_opaque. The one-active pattern must follow each. An unknown event such as CL_unknown must leave cellState at CELL_OPAQUE, not reset it. The controller probably saves CoreMarker.displayType when it starts and puts it back when it is destroyed. To test that, I set the display type to something else before destroying, and check that INTERACTIVE comes back. At the end I set it to ALL, so that later tests do not inherit the change.

The muscle tissue test is the largest. It needs a tissue prefab with two MegaMorph fibres, an instantiator, a Blitzer on a one-triangle mesh with billboards and the camera, and a play/pause button. With bpm 60, blitzKraft 5 and wasserschaden 50, after 30 frames both fibres should show the same contraction, at least 1 and at most 80. blitzKraft should reach the blitzer as numSimultanousSpawns 5. The button should be active. Sparks are random in timing, so I wait with RunUntil for a drawn mesh. I then only claim that the triangle count comes in groups of five sparks, each spark being two triangles.

Pausing must stop both halves. doPause must go true, the contraction must hold to four places, and the spark mesh's triangle count must not change over 20 frames. After pressing again and waiting five frames, doPause must be false and the contraction must have moved on. The exact value depends on frame timing, so I only assert that it differs.

Last, destroying the controller should take the generated "Billboard Mesh" object with it. Otherwise leaving the scene would leave stale sparks behind. I give two frames for the destroy to go through and then check that GameObject.Find returns null. Whether the Blitzer itself does this cleanup, or the controller does, still needs a look when the test runs.